When a report item is picked for a trend series, the COMTRADE log or an annunciator LED, the values the report delivers never show up there. The picked item should receive each written value from its report, so that report-based items can be trended, logged to COMTRADE and shown on LEDs like any other data item.

Right now, for each logical device of each client IED, the mapping loop builds attributesInLDFromCFG straight from m_GlobalVars.readLeavesFromFile. That gives fresh LEAF objects. The report data item pickers, though, probably offer the leaves that hang off the report control blocks' datasets, via RCBInfo.Datset.GetAllDaItems() and SclLeaf. A pick flags the dataset's LEAF for trend or COMTRADE. The report value, however, gets mapped onto the file-read LEAF that shares its path. So the flagged object never sees the value. The fix is to collect the dataset leaves once, before the IED loop, skipping blocks with no dataset and items with no SclLeaf. Then, for each leaf read from file, I put in the dataset leaf whose _fullLeafPath is the same, if one exists. That way the picked object is the one that gets mapped.

I could copy flags from the picked leaf onto the file-read leaf instead. But that would need syncing every time a pick changes, and swapping the object is simpler. The lookup is a linear search per leaf, which is fine for dataset sizes. If two datasets hold the same path, FirstOrDefault takes the first match.

Two other things change with it. The series lookup should compare the series LEAF's own _fullLeafPath rather than sMap. The picker should stop adding dataset.Leaves and dataset.ReportLeaves, so that each item is listed once. A test should configure brcbA, check that the picker lists each dataset item once, pick AnIn1.mag.f as a Report series, and assert that the trend, COMTRADE and LED all get the written values.